The floating damage text's fade logic in DamageText uses cryptic field names, `dieq` and `colors`, that don't say what they track. Rename them so the fade-out behaviour reads clearly to whoever maintains it. Keep the behaviour exactly the same.

Right now `colora` counts `colors` down from 10 each time it runs. It sets the text's alpha to `colors * 0.1f`, white normally and red when `im` is set. Once `colors <= 0` it destroys the game object and sets `dieq` so later calls do nothing. Neither name fits. `colors` isn't a set of colours; it is the number of fade steps left. `dieq` is the guard that marks the fade as finished. I'll rename them to `fade_steps` and `faded`. Both are private, so only this class's references have to change. I'll still check the rest of the file, such as `die()`, for any use of them.

This is purely a rename. The initial value of 10, the 0.1 alpha multiplier, the `<= 0` comparison and the destroy-then-flag order all stay as they are. The method name `colora` is also unclear, but other code or scheduled invocations may call it by name, so I'll leave it alone here. A test only needs to show that the alpha still steps down by tenths and that the object is destroyed when the count reaches zero.